Every place in this input-interaction code that creates the shared common event object, or binds an event object to a game object, sets its trigger type to the bare number 22. A reader cannot tell what 22 means without looking it up, and if the meaning of that trigger type ever moves, these scattered literals will silently drift out of step. I want these spots to name the trigger type they intend so the code reads clearly and stays tied to its definition. Runtime behaviour must not change: objects still get the same trigger type value they get today.

Today each entry point fetches the common event object with GetCommonEventObj. When it is null, it calls CreateEventObj, sets eventTriggerType to 22 and registers it with SetCommonEventObj. The same three lines repeat across the blank-click, double-click, key-binding, removal and crosshair hover paths. Two more places, both around BindEventObject for a specific game object, also set eventTriggerType to 22 on a freshly bound object. That makes eleven assignments of the same unexplained integer.

The problem is readability and coupling, not a wrong result. The number stands for a specific trigger type, which I believe is the solution-level trigger. Nothing at the call sites says so, and one comment in the bind path even has to explain that bound objects "get trigger type 22, the same as the common event object". The engine already has a trigger type enumeration, SREventTriggerType. Using its TriggerSolution member, cast to int because eventTriggerType is an integer property, states the intent directly and keeps these sites aligned with whatever the enum defines.

The repetition suggests a larger refactor: pull the get-or-create-common-object block into a single helper and call it everywhere. I'm choosing not to do that now. It would touch control flow in many methods, including one with its own comment about creating the object even when there is nothing to remove, and it mixes a behavioural restructure into what should be a pure naming change. A file-local constant would also work, but it just renames the magic number a second time instead of using the existing enum. Replacing each literal in place with the enum member keeps the change mechanical and easy to review.

The one thing I must confirm before relying on this is that SREventTriggerType.TriggerSolution really has the value 22. If it differs, this "cleanup" changes which trigger type every common and bound object gets, which would alter event dispatch throughout. I also need to check that the enum is reachable from this namespace without a new using directive. No other file is changing alongside this, so it probably already is, but it still needs a look. The cast has to be explicit because enums don't convert implicitly to int. Both bind paths get the same replacement: the one that captures objectId and the one that discards the id.

The comment in the bind path that mentions 22 stays as it is. It remains accurate as long as the enum value is 22, though it could later be reworded to refer to the solution trigger. Nothing else should need to change. The SetCommonEventObj calls, the component lookups for SRCommonComponent and SRKeyComponent, and the else branches using GetEventObjectId all stay as they are.

A test should pin down the observable value. After any of these entry points runs with no existing common object, GetCommonEventObj should return an object whose eventTriggerType equals (int)SREventTriggerType.TriggerSolution, and equally equals 22. The same should hold for an event object newly bound to a game object through either bind path. A separate tiny assertion that the enum member's integer value is 22 would catch any future renumbering of the enum before it quietly changes behaviour here.